The business objects in BriveVan.Objetos name the session type in their constructors inconsistently. clsEstacao_Caixa writes CALTARIX_Seguranca.clsSessao, while related classes write CALTARIX.Principal.clsSessao or CALTARIX.clsSessao. The session type should be named one consistent way across these classes, so they build against the same type and callers can pass the same session object to any of them.

Today the three constructors of clsEstacao_Caixa take CALTARIX_Seguranca.clsSessao. One takes only the session, one takes the session and a connection string, and one takes the session and a CALTARIX.ConexaoSqlClient. Each passes its arguments straight to the base class. Sibling classes are just as inconsistent. clsInventario uses CALTARIX.Principal.clsSessao along with EVRANO.ConexaoSqlClient, and clsInventario_Contagem_1 uses CALTARIX.clsSessao. With three spellings of the session type, callers either face separate types or depend on every one of those namespaces resolving to the same class, which still needs a check.

I'll write the parameter as plain clsSessao and let the file's namespace imports resolve it, as clsNota_Fiscal_Propria_Destinatario already does. I'm not picking one long qualified name, because the qualifiers themselves are what disagree. I'll keep the CALTARIX.ConexaoSqlClient qualifier, since the other classes are moving to it too. I need to confirm that clsSessao resolves without ambiguity in this file. A build check matters most: every constructor overload has to compile and chain to its base constructor.